Two problems in the scanner integration affect configuration. First, when reading the adapter transform from the scanner fails, the config is overwritten anyway with placeholder values of -1 for offset, scale and rotation, which wipes out a previously valid transform. Second, the in-view size written to the coordination XML file follows the machine's regional settings. On systems that use a comma decimal separator, this produces values that other readers of the file may misparse. The transform should be kept untouched on failure, and the file values should always be written in a culture-independent format.

In GetAdapterXform, xOffset, yOffset, xScale, yScale and angle are seeded with -1 and passed by ref to scanPack.GetAdapter2D. Right now daltaNixConfig.AdapterTransform is replaced with a new AdapterTransformClass whatever rc comes back as. The doc comment even admits that the -1 starting values may be stored. So a failed call leaves the config holding offset (-1,-1), scale (-1,-1) and a rotation equal to -1 radian converted to degrees. That is worse than keeping the last good transform. The fix is to do the assignment only when rc == 0. The existing `if (rc != 0)` block that follows stays as the failure path. I would rather not fold the assignment into an else branch of that block, because I don't want to disturb whatever it does. A separate `rc == 0` guard keeps the change small. I am also updating the summary so it says the config is written only on success and the -1 values are never stored.

SetInViewSizeInFile loads the coordination XML and sets InView/Start and InView/End x, y and z with plain float.ToString(). That uses the current culture, so a German or French locale writes something like "1,5". Whatever reads these nodes, whether the scanner software or our own loader, probably expects a period. I need to check whether our own reader parses with the invariant culture too. If it uses the current culture, the two sides would disagree once I change the writer. The fix is to pass CultureInfo.InvariantCulture to each ToString, which needs a System.Globalization import. The summary comment changes to say invariant culture. The early returns for a missing data folder or coordination file are left as they are, and no new file is created.

Edge cases: a failed GetAdapter2D call now leaves AdapterTransform as whatever it was before. If nothing was ever loaded, that may be null or a default, and callers that assumed a value was always set after this call still need a look. For the file, values such as large or tiny floats may still come out in exponent notation under the invariant culture, which any reasonable parser accepts.

Tests should cover two cases for the transform. With a stubbed scanner returning non-zero rc, AdapterTransform keeps its prior values. With rc == 0, it gets the returned offset and scale, and the rotation converted to degrees. For the file, run SetInViewSizeInFile with the current culture set to one that uses a comma decimal separator, such as de-DE. The written InnerText should use periods and round-trip through float.Parse with the invariant culture.